Autosaving should only ever remove autosaves that exceed the allowed number of autosaves. If the save folder also holds many manual saves, an autosave must not delete the few existing autosaves. Players could otherwise lose autosaves without warning, so this behaviour needs coverage.

When the game autosaves, DataManager prunes older autosave files so only a limited count remains. The risk is that the pruning counts or sorts every file with DataManager.SaveFileExtension in SaveDir, not just names carrying DataManager.AutoSaveAppend. Then a folder full of manual saves would push a lone old autosave "over the limit" and delete it. I still need to check how the cleanup filters files. Either way, I want a regression test, because this is easy to break later and no existing test here covers a mixed folder.

The test enters the world with StartInTheWorld and writes six empty manual saves. It adds one autosave, "Cave" plus AutoSaveAppend, and backdates it by a day so it is the oldest file and the first a careless pruner would remove. It then calls gameMain.Save(false, true), which is probably the autosave path, and runs EngineLoop a few frames so the save finishes. It asserts that SaveResult is true and that the old autosave still exists. Since only one autosave exists before the save, it must survive under any sane limit.